When the user's regional number format differs from the display language, for example German number settings under an English interface, the 3D export writes decimals such as bend distances with the wrong separator or garbles them. The XML should always use the configured separator (a dot by default), whatever the number format. Other programs parse this output, so a wrong separator breaks the files they read.

DecStr formats with `dec.ToString("########0.0########")`, which follows CurrentCulture. It then replaces the decimal separator it reads from CurrentUICulture with DecSep. When the two cultures agree, this works. With de-DE formatting and an en-US UI, though, the number comes out as "14,5" while the code looks for ".". The comma stays in the output, and any real dot could be swapped wrongly. The separator has to come from the same culture that produced the string, so I am switching the lookup to CurrentCulture and fixing the doc comment to match. I considered formatting with the invariant culture instead, but the separator swap is still needed for a custom DecSep, so the smaller fix is to keep the existing swap logic and make the cultures consistent.

The existing bend test only runs under the machine's own culture. I want it to run Start3D with CurrentCulture set to de-DE and CurrentUICulture set to en-US, and to restore both in a finally block so other tests are not affected. It should still assert "14.5|4.0" for the second bend's distM and clockH, and no "Error" events.